The XML reading for the game's Resources sheets is duplicated: shop and real-money sheets have their own loaders, which do not fetch external entities, while the battle sheets' reader does. All sheets should be read one shared way, with the same entity handling as MapSheet.Load.

Right now `SheetXml.Root` loads the Resources text into an `XmlDocument` without clearing `XmlResolver`. `ShopItemSheetUtil` keeps its own `ReadString`/`ReadInt`/`ReadFloat` and a `LoadXml` that does set the resolver to null. `RealMoneyItemSheet.Load` inlines the same loading and then finds its container with `GetElementsByTagName("RealMoneyItems")[0]`. I will make `SheetXml` the single reader and set `XmlResolver = null` in `Root`, so battle sheets match `MapSheet.Load`. Then I will drop the duplicate helpers from `ShopItemSheetUtil` and point `RealMoneyItemSheet` at `SheetXml.Root`.

One catch is that `Root` returns the `DocumentElement`, not an element found by tag name. That is only equivalent if `RealMoneyItems` is the root of every real-money sheet, so I need to check those files. The old null check on `defNode` goes away with it. Every caller of the removed `ShopItemSheetUtil` readers still needs a look, to move them to the `SheetXml` counterparts. Those probably take the same arguments and fallbacks.

A test should check two things. First, each real-money sheet still yields its packs keyed by id in file order. Second, a sheet whose DOCTYPE names an external entity loads without that entity being fetched.